Trade routes leaving a settlement show wrong volumes. When a settlement's demand changes, its supply is not re-evaluated, so outgoing exports stay based on stale data. A route can lose its volume just because another item is being processed. A settlement that supplies nothing keeps old volumes and stays active. The list of items a settlement currently supplies can also pick up the same item many times. After each update, trade volumes and the supplied-items list should reflect what the settlement actually supplies now.

Several things combine here. In the per-item export loop over OutgoingRoutes, every route's TradeVolume is set to 0 before the check for whether it can trade and requires newItem. Processing any one item therefore wipes volumes that earlier items set on routes that do not take this item. That reset has to go from the loop. In the supply method, when ItemsSupplied.Count is 0 we return early, so routes keep whatever volume and Active state they had before. That early-out branch should set each outgoing route's TradeVolume to 0 and Active to false. PostUpdate appends ItemsSupplied to ItemsCurrentlySupplied, and PrepareForUpdate never clears it, so the list keeps growing with duplicates. Clearing it right before the AddRange rebuilds it once per update, and I'll reword the summary comment to match.

Separately, the demandChanged branch refreshes incoming domestic routes but never rechecks our own supply. Calling CheckSupplyForDemand there makes outgoing exports follow the new demand. I still need to check whether anything else zeroes route volumes between updates, now that the per-item reset is gone. If nothing does, a route whose items stop being exported could keep an old volume. Tests should cover a settlement exporting two items over different routes, with both volumes surviving. They should also show that dropping to no supply deactivates routes, and that ItemsCurrentlySupplied has no duplicates after repeated updates.